When two clients call AddTip at almost the same time, one of the new tips can disappear from the tip file. Every accepted tip should end up in the file, however many callers add tips at once. A failure while writing the file also should not leave the file writer open, because that can keep the next caller from rewriting the file.

Today AddTip reads the setting TipFilePath and loads the whole XML document. It appends a new Tip element under the root, then opens an XmlTextWriter on the same path and writes the document back. This is a read–modify–write with no coordination. Two concurrent requests can both load the same original file, each append its own tip, and each write back. The second write wins, so the first tip is lost. Also, if WriteContentTo throws, oxtw.Close() is never reached and the file handle stays open until finalization. The outer catch turns the failure into a false return.

I'll guard the whole sequence from Load through the write with one private static readonly lock object. It has to be static because web service instances are created per request. Locking only the write would not help, since the load is part of the race. A process-wide lock does not coordinate across separate worker processes or machines. That is probably fine for this service, but it is the limit of this approach. I'll put the Close in a finally so the writer is released even when writing fails. The return value, false on any exception, stays as it is. A test should fire many AddTip calls in parallel and check that every tip appears in the file afterwards. It should also check that a failed write does not block a later AddTip.